The equitable arena confirm-fight test checks the win and lose reward grids but never checks their pop-ups. Both pop-ups should start hidden, and clicking a reward button should show that reward's own pop-up. Without coverage, a broken reward preview can slip through unnoticed.

The test opens the equitable arena confirm screen. It asserts that the max and min reward grids each hold two items and that the template isn't shown. Then it clicks FightBtn and expects the "Not enough gems." tip. Nothing in it checks the pop-ups behind btnPressMaxRewardGridMono and btnPressMinRewardGridMono. If one started visible or a click failed to open it, the test would still pass.

I'll add assertions before the fight click, while the screen is in its fresh state. First, neither press grid's gameObject is activeSelf. Then I click btnClickMaxReward through GameStart.click and assert the max pop-up is active. A local for screen.equitableArenaConfirmFightMono keeps this readable. I use activeSelf rather than activeInHierarchy because the question is whether the pop-up's own flag is toggled. The min pop-up probably needs the same click check later. Leaving the max pop-up open likely doesn't change the fight-button tip that follows, but that is worth checking.